In the facility info panel of the Phoenix base view, two methods keep their visibility decisions in locals named `flag` and `flag2`. One method shows or hides the user and worker slot sections. The other shows or hides the power-cost row. Someone reading the code cannot tell which flag means what without tracing back to where it is assigned. This is easy to get wrong when editing, for example by swapping user and worker. I want these locals to have names that say what they decide. Nothing the panel shows should change.

Right now the slot-setup method computes `flag` as "the soldier component is non-null and UserSlots > 0" and `flag2` as the same test on WorkerSlots. Each flag drives the SetActive call on a container and its title. Each also picks the count passed to UIUtil.EnsureActiveComponentsInContainer, which falls back to 0 when the flag is false, so a null component is never read. The power method sets `flag` to PowerCost > 0. That flag toggles the PowerRequirement row and gates the SetImageAndText call. The logic is fine. The problem is only that the names carry no meaning. With two near-identical flags sitting next to each other, user and worker are easy to mix up.

I'll rename them: `hasUserSlots`, `hasWorkerSlots`, and `showPower`. I prefer a plain rename to inlining the conditions. The null check matters, and the ternaries depend on the same boolean the SetActive calls use. Inlining would repeat the null-and-positive test several times and risk the copies drifting apart. I also considered a small helper that handles one section (container, title, prefab, count). It would be tidier, but it is a bigger change than this needs, so I'll hold it back for now.

Every use must be renamed together. The slot method has six SetActive/Ensure uses across the two flags. The power method has two uses of its flag. Each name is local to its method, so nothing outside the method is affected. The existing comments already explain the zero-count and null fallback behaviour, so they stay as written.

Behaviour must not change. A test or manual check should confirm the following. A null component hides both sections and both titles. A component with zero user slots but some worker slots shows only the worker section, with the right number of slot items, and the reverse case works the same way. A facility with PowerCost 0 or negative hides the power row, and a positive cost shows it with the cost as text.